The doc comments in the avatar animation base class, and in many other scripts, open with a Japanese label and then continue in English, such as "表情. The number is…" or "アトラステクスチャを更新する: …". Anyone who doesn't read Japanese gets half a sentence, and those who do read the same idea twice. I'd like every summary and inline comment in plain English, each a single clear sentence or two. The meaning of each comment should not change, and the code should behave exactly as before. The same cleanup should cover the other scripts written in this mixed style.

The code in this class already does what its comments describe. It plays its BoneAnimation's clips turned to a direction. It shows a face and blinks. It swaps its atlas texture for one rendered from parts or loaded. The problem is only in how the comments are written. Almost every summary opens with a Japanese heading, such as 表情, 体型, 自動まばたきをするか, 差し替えテクスチャが可能なボーン名リスト or フィールドを初期化する, followed by an English clause that is often a fragment. The inline remark in the update-atlas callback, "破棄済み: the rendered texture has no user", has the same shape. The English half usually leans on the Japanese half for its subject, so it doesn't stand alone.

I'm rewriting each comment as self-contained English rather than just deleting the Japanese prefix. A bare deletion would leave lines like "The number is that of the face texture" with no subject. It would also leave "none here: the atlas keeps its own texture" without saying what is loaded. So I fold the heading's meaning into the sentence. Face becomes "Faces, numbered as their textures". Figure gets the same treatment against its body textures. The bone offset becomes "Offset of the BoneAnimation". LoadAtlasTexture becomes "Loads the atlas texture; none here, so the atlas keeps its own". Where the heading only repeats the member name, as with the face property or AutoWink, I drop it and keep the explanation.

Accuracy is what I need to watch, because there is no behaviour to test. Several details are easy to blur while shortening. First, _boneOffset is not applied to clips in ignoringBoneOffsetAnimations. Second, _isAutoWink works in two steps: Init starts blinking while the flag is set, and blinking ends at the end of a wait once the flag is cleared, not immediately. Third, AutoWink closes the eyes every 3 to 7 seconds for winkDuration, and only on the Normal face. Fourth, UpdateAtlas keeps the current texture when none comes back, and runs the callback afterwards. Fifth, textureSwappableBoneNames returns a new list each time, and those bones' textures are restored on release. Sixth, ChangeBoneAnimation returns whether it started the clip, and does nothing if the clip is already playing. Each of these must survive the rewrite, and I should not invent any new claim.

The same mixed style runs through the rest of the scripts, and I'll apply the same pass to them. That includes BaseScript, SceneRoot, SceneManager, LoadingScene, SlideObject, ApplicationManager, CommonLoadingItem, SoundManager, the hit-point gauge and the user data model. Leaving them mixed would make the codebase inconsistent. Parameter docs count too, such as isChangeScene on SceneRoot.Remove. Some summaries there also lose leading phrases that only restated the class name, for example "シーンの基底" or "シーン管理". Other files may have the pattern as well, and they still need a look.

I could instead keep both languages side by side with separate tags, or move the Japanese into remarks. But that preserves the duplication this task is meant to remove, and it doubles the upkeep every time a comment changes. Plain English in the existing summary tags stays concise and works with tooltips.

Since only comments change, no runtime test can tell the difference. What I can check is that the project still compiles, and that the XML doc tags stay well formed: every summary and param is closed, and no comment marker was broken while shortening a line. A search for Japanese characters inside comments would confirm that none are left. Separately, I'll reread each new sentence against the method body it describes.